The data-exchange code that syncs branches, goods and the other base tables is hard to read. Success checks are written as negated comparisons, such as "not greater than zero" on a row count. The page loop in the goods download uses a throwaway-looking variable name. A handle call passes a bare decimal number. The sibling download routines are being tidied to a common style, and this file should match them. Nothing about what gets saved, when the exchange time is recorded or which pages are fetched may change. The goal is only that the next reader can follow the logic at a glance.

Most exchange routines in this file loop over the rows they received and run a delete or update per row. It then marks bIsSucc false whenever ExecuteNonQuery reports no affected row. The check is written as `!(ire > 0)`. ire comes straight from ExecuteNonQuery, so it is an integer, and `ire <= 0` means exactly the same thing. A zero result still clears the flag. So does a -1, which ExecuteNonQuery can return for some statements. The comments around the first two occurrences explain that one branch deleting nothing stops the exchange time being stored. Those comments stay accurate, because the condition they describe is unchanged.

The same applies to the single-page test in the goods download, `!(iPageCount > 1)`. iPageCount is compared against iPage + 1 and used as the bound of an int loop, so it is probably an int. I'll confirm its declaration before rewriting the test as `iPageCount <= 1`. The two forms would only differ for a floating-point NaN, which an int can never hold. When there is one page or none, SetPosBase_Goods still gets ds1 with true as the final flag. Otherwise the loop runs from page 1 up to, but not including, iPageCount.

Inside that loop the fetched page is called dsp2, which reads like a typo or a leftover from an older counter. The sibling routines for adjusted prices, promotions and point adjustments are getting the same rename of their per-page variable to dsPage. Using that name here keeps all the page loops looking alike. The loop body is otherwise unchanged. On the final page (iPageCount == iPage + 1) SetPosBase_Goods is called with bPages. Every earlier page is saved with false, and its result is folded into bPages with `&&`. The call order is preserved, so SetPosBase_Goods still runs before bPages is read on each non-final page. I am keeping the loop variable iPage, since it is already descriptive.

Before SetGoodsLocaleImg, SetVelleRaHandle is called with the literal 37104. I'll write it as 0x90F0, which is the same value: 0x9000 is 36864, plus 0xF0 at 240. A hex form probably makes it easier to recognise as a code than a bare decimal. I should check how SetVelleRaHandle's other callers write their arguments, so this doesn't introduce a second style. Its meaning isn't clear from this file, and the rename doesn't try to explain it. Giving it a named constant would be a bigger decision than this cleanup warrants.

I am deliberately not touching anything that looks odd but carries behaviour. Examples are the commit coming before the exchange time is written, and the per-branch zero-row rule. Changing those would alter when timestamps advance, and that is outside the scope of a readability pass. The other files in this round are getting similar treatment, such as dropping unused locals and redundant casts. I only need this file to stay consistent with them, not to depend on them.

Since nothing should behave differently, tests should pin the existing behaviour rather than anything new. For a branch deletion where one row affects zero records, the exchange time must not be updated, while a run where every row affects at least one record must update it. For the goods download, a one-page response must call SetPosBase_Goods once with true. A three-page response must fetch pages 1 and 2, save page 1 with false and page 2 with the accumulated bPages. It must also still invoke the handle call with 37104 before refreshing local images.